In the M4_MoveToEmbersource tutorial stage, the variables holding the Embersource tile's column and row are named `fromx` and `fromy`. They actually hold the destination of the Fairy's move, so the names say the opposite of what they mean. Rename them so a reader can follow the arrow and whitelist setup without misreading it. Behaviour must not change.

The stage whitelists the Fairy's own tile. It then starts a column value at `fairy.GetX()` and steps it left if the Fairy is in column 1, otherwise right. The row is `fairy.GetY()+1`. These two values are passed as the end point of `ShowDragArrow`, whose start point is the Fairy's own coordinates, and they are also added to `TileWhitelist`. So `fromx`/`fromy` are really the target, and the existing comment even calls it "the target column". The names invite someone to wire them into the start of the arrow by mistake.

I'll rename them to `targetX` and `targetY`, matching the comment's wording, and leave everything else alone. That covers the increment/decrement branch, the arrow call and the whitelist entry. I'm not adding a separate source variable, because the Fairy's coordinates are already read directly for the arrow's origin. The variables are local to this block, so nothing else in the file should need touching. Behaviour is identical, so the existing expectations still hold: from (1,0) the target is (0,1), and from (2,0) it is (3,1).